When I type a value into the current test grid and the test plan can't be updated from it, the grid accepts the edit anyway. It reformats the cell and refreshes the sequence grid as if the value had been applied. A failed update should be treated like an invalid entry: keep focus in the cell until the value is fixed, so the grid and the plan don't drift apart.

In the cell-validating handler, the edit is cancelled only when ValidateCell rejects the text. Otherwise the handler calls UpdateTPFromGridCell and throws away its result. It then rewrites the cell with value.ToString(fmt) and, for the value row, updates the sequence grid. UpdateTPFromGridCell catches any exception while building or assigning plan values and signals it only by returning true. Its own comment even says callers in this file ignore the result. So a plan update that fails leaves the grid showing a value the plan never took.

The smallest fix is to fold the update into the existing rejection branch. The condition becomes "not valid, or the update reported an error". Either case sets e.Cancel, and the reformat and sequence refresh run only after a successful update. The update still comes before the text is rewritten in the format the limit check may have changed. It only runs when validation passed, because the || short-circuits. I'll trim the method's comment so it no longer claims callers ignore the result. Other callers of UpdateTPFromGridCell still need a look. A test should force UpdateTPFromGridCell to fail and check that the edit is cancelled and neither grid changes.